The login tests build the expected per-user save file path by hand as "server/user_<name>.json" in more than one place. When the on-disk layout or naming changes, each test has to be hunted down and edited. I want one shared way to locate a user's save file, with the guest user as the default, so the tests follow the real layout.

Right now the guest-login test checks for `Path.Combine(game.SaveFolder, "server", "user_guest1.json")`. The bind-account test checks that `user_guest1.json` is gone and `user_alice1.json` exists under `save/server`. The folder and the "user_" prefix are spelled out inline each time, so the tests quietly duplicate knowledge of the save layout. I'll route these checks through a helper on the `Play` test support class, `Play.UserFile(saveFolder, name)`. The name defaults to the guest account, so the common case stays short. This keeps one place to change if the layout moves. The `users.json` read stays as it is, since it isn't a per-user file.

The helper needs to exist on `Play` with that signature, and it probably needs a look to confirm the guest default really is "guest1". The tests should still assert that the guest file exists after guest login. After binding, they should assert the guest file is gone and the alice1 file exists.